The series information document no longer lines up with the APIs it calls. The revision-history command decides whether it is available by reading revision attributes straight off the entity. It also still uses an old argument name for the history dialog and an old call shape for the favourites dialog. The document should build again and keep its behaviour: history is offered only for series that keep revisions, and favourites open as before.

Today the can-execute check for revision history loops over the selected rows. It returns true as soon as a SeriesListSeriesInfoEntityViewModel's Entity.MetaAttributes.HasRevisions() holds. The execute path resolves ISeriesRevisionHistoryController and calls ShowDialogForSeries with the primary name and showDebugInfo: false. It stops after the first matching row, so a multiple selection still opens only one dialog. I want the check to ask the row view model itself through StoresRevisionHistory, which keeps the decision in one place and off the raw metadata. I still need to look at how that property is computed, to confirm it matches the old attribute test for the series we list. The dialog parameter is now called showValueErrors, so the named argument has to follow. I keep it false; the break after the first matching row is what preserves the single-dialog behaviour.

Two more call sites need adjusting. The favourites controller's ShowDialog probably gained two optional-free parameters. I pass null for both so that adding favourites from a selection behaves as it did, and I still have to check in the controller what null means there. ReadOnlyCollection in the column-state publish is probably ambiguous now with another type of that name brought in through a using. I qualify it with System.Collections.ObjectModel rather than touching the usings. A test should pin down three things: the command is disabled for a selection with no revision-storing series, it opens exactly one dialog for a mixed selection, and the favourites dialog still receives the selected names.